The CodeValue class is hard to read and maintain because its members have opaque names. The stored input string is called drp. The digit check goes through oo.kbc, and error reporting goes through drr. Someone reading GetEncodedValue cannot tell what each call does without chasing it down. These should get descriptive names across the codebase so the length and prefix rules in this class are easy to follow. The encoding behaviour must stay exactly as it is.

GetEncodedValue works as follows. It flags an error if the input is not all digits. It starts the format at a default value. It then handles three cases:
- For 9- or 10-digit input, it trims a 10-digit value to nine characters, prepends a prefix and picks one format.
- For 12 characters that already carry the prefix, it picks a second format.
- For 13 characters with the prefix, it picks a third format and drops the 13th character.

If the format still equals its starting value, it reports a second error. All of this is expressed through drp, oo.kbc and drr, and those names say nothing. The logic is sound; the naming is the problem.

This is a pure rename, so I am not restructuring anything. The field becomes rawData, the digit check becomes DigitText.IsAllDigits, and the error call becomes AddError. The comments explain quirks that stay in place: the `new` modifier on Encoded_Value, the in-place rewriting of the stored string, and 9- and 10-digit input ending up the same length. So I am leaving those alone except for the mention of the old field name in the doc comment.

Because drp is probably declared on ValueBase, and drr and the digit helper live elsewhere, the renames have to reach those declarations and every other subclass or caller that uses them. Otherwise this file won't compile. I still need to check for reflection or serialization that depends on the old field name. A test should pin the existing outputs and error reports:
- 9- and 10-digit input producing the same prefixed value
- 12- and 13-character prefixed input
- unprefixed 12 or 13 characters
- non-digit input
- the fact that a second read of Encoded_Value works from the already-rewritten value